When several rows are selected in one profile's data grid, the other profile grids only follow a single selected index. A multi-row delete therefore removes different rows in different profiles. Every grid should mirror the same selected rows, so that one delete acts on the same rows everywhere.

Today the coordinator loops over the grid staffs and, for each one that is not the sender, calls SetCurSelect(iOld). That passes along only one index. The rest of a multi-selection in the source listview is lost, so a later multi-row delete in the other profiles works on just one row.

I want a method on GridUnitStaff that takes the source staff and copies its selected rows. It clears its own listview.SelectedItems, then adds the item at each source item's Row. Rows at or past this grid's Items.Count are skipped, because profiles can have different depth counts. While adding, I set _bSetBySelf so the mirrored selection does not raise MySelectItemChanged again and echo back to the other grids. Afterwards I set singlewave_grid.SelectedIndex from the source's SelectedIndex plus _headIndex, as the single-index path probably did.

A test should select rows in one grid and check that the other grids select exactly the same rows. It should also check that rows beyond a shorter grid's length are ignored, and that no extra selection events fire.